In the test-cycle loop, the local variable holding this side's result-ready flag is named `eventObj`, and its comment says "Prepare event". That name says nothing about what the object means, so the wait logic is harder to follow. Rename it so the wait reads clearly, with no change in behaviour.

Right now the loop picks `_leftResultReady` or `_rightResultReady` based on `isLeft` and stores it in a local called `eventObj`. It resets that flag before the ID read, clears `_leftResult` or `_rightResult`, and later calls `Wait(TimeSpan.FromSeconds(30))` on it. The surrounding comments already describe it as "this side's flag" that OnSentinelFinalResult sets. The generic name `eventObj` hides that meaning, and "Prepare event" adds nothing. I'm renaming the local to `resultReady` and changing the comment to "Prepare the result flag", so the local matches the fields it aliases.

This is a local rename only. The `Reset` and `Wait` calls, the 30-second timeout, and the `if (!success)` branch all stay the same. I'm leaving the field names alone, since other code, probably the OnSentinelFinalResult handler, refers to them. The local is used in just the two places inside this block. Because behaviour does not change, no new test is needed. Any existing tests of the timeout and reset-before-ID-read ordering should still pass unchanged.